Logging out from the account settings page throws exceptions during teardown. LifeClient's destroy tries to disconnect after the SmartFox wrapper is already gone, and other handlers touch LifeClient after it has been destroyed. Logout should finish with no exceptions in the output, and a test should keep it that way.

Today LifeClient.OnDestroy checks Services.Ref.SmartFoxWrapper.Exists only before unhooking UpdateUserData. It then calls m_Connection?.Disconnect() no matter what, so once the wrapper has already been torn down, the disconnect runs against nothing and throws. Logout also closes State_Settings after the main scene has gone, so its OnExit call to Services.LifeClient.SaveSettings() reaches a LifeClient that no longer exists. The tutorial teardown unhooks OnDisconnected from a LifeClient that may be gone in the same way. I'll move the disconnect inside the existing wrapper guard, and guard the other two calls with Services.Ref.LifeClient.Exists. I'm keeping the user-entry write of the settings as it is, so they still persist. A try/catch would hide real failures, which is why I'm using existence checks.

The Account006 test already checks that logout reaches State_FrontEnd. I'll also assert that the output from "Logout - clear pre-registration data" up to the point where State_Login [State_LoginWelcome] is seen contains no "Exception".